The string search helpers that find the first or last delimiter outside quotes, and the word and split routines built on them, are littered with `(int)` casts on values that are already `int`, such as `s.Length`, the loop index and `fillCount`. These casts do nothing except hide what the real types are and make each line noisier. They probably also trip the redundant-cast analyzer. Please remove the pointless casts in this area so the code reads plainly. Every search, word and split result must stay exactly as it is today.

These helpers all send their work to the private `FindIndex` overloads: one takes a single char, the others a char array, and one of those can report the matched delimiter through an `out` parameter. The public wrappers `LastIndex`, `FirstIndex`, `FirstWord` and `LastWord` pass start and end bounds built from `s.Length - 1` and `0`, and the split routine passes `pos0` and `fillCount`. At each of these call sites, and at the two `return` statements inside `FindIndex`, the value is wrapped in `(int)`.

`string.Length` is an `int` in .NET, so `(int)s.Length - 1` casts an int to an int and then subtracts. The cast is pure noise. The two returns cast the loop variable `i`. It is probably declared as `int` in the `for` loops of both overloads, but I check its declaration before I drop the cast. If `i` turned out to be a wider or unsigned type, the returns would stop compiling. For `fillCount`, the nearby line `int end = (pos1 == -1) ? fillCount : pos1 - 1;` already assigns it to an `int` with no cast. That means it is `int`, or a type that converts to `int` implicitly, so passing it straight to `FindIndex` is fine.

I could instead add a suppression or change the analyzer settings to hide the warning, but that leaves the misleading casts in place. The next reader would still wonder whether some type somewhere is not `int`. Removing the casts is the honest fix. It changes no signatures, so nothing outside these methods needs to move.

Behaviour has to stay the same, and the edge cases are where I check that. For an empty string, `s.Length - 1` is `-1` with or without the cast, so `FirstIndex` still gets an end bound of `-1` and `LastIndex` still gets a start of `-1`, and `FindIndex` handles those bounds exactly as before. In the split loop, `pos0 > fillCount` still short-circuits to `-1` before any call is made. The quote-level tracking, where a matching `endQuote` decrements `level` while it is above zero and a `startQuote` increments it, is untouched. So delimiters inside quotes are still skipped, and the `delim` out value is still set just before the index is returned.

Apart from confirming the declared types of `i` and `fillCount`, I also search the rest of the class for other `(int)` casts on `Length` or on loop indices. If any remain in code outside these methods, I clean them up the same way so the file is consistent. Any cast that really narrows a wider type must stay.

Because this is meant to be a pure refactor, tests should pin down the existing results rather than anything new. I would cover `FirstIndex` and `LastIndex` for both the single-char and char-array forms on an empty string, a string with no delimiter, and a string where the delimiter appears both inside and outside `"` quotes. I would also check that `FirstWord` returns the prefix and reports the right `delim`, that `LastWord` returns the suffix after the last unquoted delimiter, and that the split routine yields the same pieces for input that ends in a delimiter and for input with none.